The in-app web view only reacts when the site's page asks to close it. Everything else the page reports through the injected bridge is ignored. That covers cart quantity changes, entries added or removed, favourites toggled, an AirMiles sign-in and its balance, an order placed, and the site's GA4 tracking events. The app's cart badge and total, favourites and AirMiles balance therefore go stale after the user acts on the site, and those actions never reach analytics. The app should keep its state in step with what the user did on the page and track what the site tracks.

Today `WebView_MessageReceived` deserializes every bridge message into an `EventModel`. It returns at once unless the event name equals "closeWebView", compared case-insensitively. For that one event it maps the status ("success", "cancel"/"cancelled", otherwise the HTTP status code) to a `WebViewClosureReasonEnum` and sets `HasError`. It then raises `Closing` and removes the view from its inner navigation unless a listener handled the event. All of this runs inside the synchronous `HandleException`. Every other message the site posts is dropped, which is why the app never learns about cart, favourite, AirMiles or tracking activity on the page.

I want one dispatch point keyed on the event name. A switch over the deserialized `Event` fits better than a chain of early returns: each case deserializes the message a second time into its own shape, and the close logic moves into its own case unchanged. Some of the new handlers are asynchronous, namely reloading the offers-view cart and setting a favourite. So the body moves to `HandleExceptionAsync`, fire-and-forget, because the message callback itself is synchronous. Exceptions from the async work still end up in the same handler. The services come through `DependencyService`, like the tracking and deep-link services already resolved in this class. That adds the performance tracking, cart, offers-view cart, favourite and user-cache services.

Per event, "updateCartItem" sets the product count by SKU, treating a missing quantity as 0. It passes the entry number only when the item is in the cart, so removal clears the entry. It then force-reloads the offers-view cart so the total matches. "favouriteItem" sets the favourite state by SKU. "airMilesWidgetConnected" turns the payload into the business balance and updates it on the cached user; if no user is cached, nothing happens. The message models for these events probably need creating alongside, and the AirMiles one needs a `ToBusiness` conversion.

Tracking needs some care with ordering. "ga4_view_item" goes to `TrackWebViewItemPage` and "ga4_begin_checkout" goes to the performance tracker. "ga4_purchase" is tracked as a content event and also sets the cart's total product count to 0, because a placed order leaves the cart empty. Any other name starting with "ga4_" falls through to the generic content-event tracking. Because these specific names are their own constant cases ahead of the prefix pattern, they are not also tracked generically. The prefix check is ordinal. Names that match no case, including a null event, do nothing, as unknown messages do today.

One behaviour to keep in mind is that switch cases match names exactly, while the old check ignored case. The site's closing message should still be checked against the exact casing it sends. Another is that a malformed payload for a known event will probably throw inside the handler rather than act on defaults, because the per-event deserializations are null-forgiven. That ends in `HandleExceptionAsync`'s handling, not in a crash of the callback.

The test host needs to deliver page scripts to the bridge. Its web page rendering should strip `<script>` blocks from the visible text. After sending Navigated, it should pass each `postMessage` call whose object name matches the view's `InjectedObjectName` to `ReceiveMessage`. Tests should pin down several things: a page posting "updateCartItem" changes the product's count and reloads the cart total; a removal clears the entry; "favouriteItem" flips the favourite state; the AirMiles event updates the balance; "ga4_purchase" is tracked and zeroes the cart count; "ga4_view_item" and "ga4_begin_checkout" go only to their dedicated trackers; and "closeWebView" still closes the view with the right reason.